The 3D CIELab view's tolerance ellipsoid code no longer fits the renamed bandpass-correction states. It still asks for a "None" state when it builds the standard's coordinates. The tolerance solid should build and draw again. The standard should be marked as not bandpass-corrected, matching other Lab-built coordinates.

AddToleranceEllipsoid builds a Coordinates from the vertex's X, Y and Z position as L, a and b. It passes BandpassCorrectedState.None, then hands that standard to the gamut code to get the lGamut, aGamut and bGamut lists for the hull. The bandpass-correction enum is being renamed across the code: the Coordinates constructor's default moves from NOT_BANDPASSED to NotCorrected, and elsewhere None-style members become Undefined, Unknown or Na. So the None reference here probably no longer resolves, and the hull code needs a state from the new set.

I could drop the argument and rely on the constructor default. I could also pick Unknown. I'll pass NotCorrected explicitly instead. It matches the default, it states the intent at the call site, and a point taken from the plot is simply uncorrected Lab, not an unknown measurement. As far as I can tell, the state only rides along on the coordinates, so the ellipsoid geometry shouldn't change. A test should pin down that GetLab3D with the CIELab difference, given a standard built with NotCorrected, returns points that all lie exactly the tolerance distance from that standard.